The accounting balance report shows wrong figures. When a lookup finds nothing, it can return the value from an earlier lookup instead of an empty result. The accumulated previous and current balances also carry over from one asset row to the next and from one report run to the next. The percentage calculation can fail or misread the balance, depending on the number format. Each query, row and run should start from clean values so the report is correct.

`pegar_dado` stores what it reads in the field `valorLido` and returns it, but nothing resets that field at the start. If the query returns no row, or the read fails inside the try, the caller probably gets whatever an earlier call left behind. I'll clear it to an empty string before the try so a miss reads as empty. Separately, the tax/percentage branch turns `saldoAtual` into a string and parses it back with `decimal.Parse`. That round trip depends on the current culture's decimal separator and can throw or misparse. Converting the value directly with `Convert.ToDecimal` avoids the string step entirely.

In the asset-building method, `acumuladoAnterior` and `acumuladoAtual` are instance fields. They are never zeroed before the loop or between accounts. So a row's `Saldo` can include sums from the previous row or from an earlier report run. I'll zero both right after `totalizadora1` runs and again after each `dTO_activo` gets its `Saldo`, before it is added to `source`. Making them locals would be cleaner, but other methods may read these fields, so that needs a look first. Tests should cover three things: a no-row query after a successful one returns empty; two consecutive asset rows each report only their own balance; and running the report twice gives identical output.